On the level map, the marker that animates from the current level to the next one can start or end on the wrong level button. It should always begin at the level just played and glide to the right target level, so players can see where they are on the map.

Right now the marker `fc` is placed at the "New Text" child of `levels[frm_no - 1]`, offset by -0.92 on z. It then tweens to the "New Text" position of `levels[to_lno - 1]`. This assumes that slot n-1 of the `levels` array holds the object for level n. That only holds if the array's order and length match the level numbering exactly. Probably it doesn't for every map, so the marker jumps to the wrong spot, or the index runs past the array's length.

The level objects are named by number, so I'll look them up by name, "Level" + number, instead of trusting the array. That drops the index assumption and its comment. I'm keeping the existing fallback where `to_lno` becomes 1, and the tween parameters stay as they are. One catch: `GameObject.Find` returns null for a missing or inactive object, which would throw. So I still need to check that every level object is named that way and is active when this runs. A test should confirm that the marker starts at Level{frm_no}'s text position and that the tween targets Level{to_lno}.